In the licensing gateway's request handling, the local variables that hold the HTTP response stream and its reader have misleading names. The stream is called `futureResponse`, though it is neither a future nor a response, and the reader is called `readerS`. Both the success path and the WebException logging path should use names that say what the objects are, so the code reads clearly. Behaviour must not change.

Right now both branches take the stream from `GetResponseStream()` and put it in `futureResponse`. The success path reads it through a `StreamReader` with UTF-8 encoding into `response`. The WebException branch, taken when the response is not an HttpWebResponse or its status is not ServiceUnavailable, reads it with no explicit encoding and only logs the text. The name `futureResponse` suggests something asynchronous or still pending, which is wrong: it is a plain stream that is already open. `readerS` has a stray suffix that adds nothing. I'll rename them to `responseStream` and `reader` in both places. Each scope already uses these variables in the same way, so a single pair of names keeps the two paths parallel.

This is a pure rename. I must not change what is closed, so the success path still closes the reader and the exception path still closes only the stream. I must not change the encodings either, so the success path stays UTF-8 and the exception path uses the reader's default. The existing comments about the null-stream case and the encoding difference stay accurate. The declarations live in separate scopes, so reusing the same names in both is fine. Nothing outside these blocks refers to these locals. No new test is needed. The existing behaviour of the success, ResponseFormatError and WebException paths should pass unchanged.